The settings page no longer builds. It refers to enum members that the shared enum declarations do not define. Examples are SETTING_RESULT.Ok, SETTING_WPF_EVENT.SignOut, MESSAGE_DIALOG_SHOW_TYPE.Ok and OAUTH_GET_RESULT.Success, and the video-quality and information WPF events have the same problem. Other pages are out of step with the declarations in the same way. Every page should use the member names the declarations actually carry, so the UI compiles again and behaves as before. Each result and event must keep its current meaning. For example, the IP button must still lead to a direct connect and sign-out must still lead to a disconnect.

The settings page drives its outcome through a field, mSettingResult. It sets this to an "ok" value on construction, to an IP-changed value when buttonIpAddress_Click writes the address and closes, to a removal value when the console is removed, and to a signed-out value after sign-out. It also reacts to events from its WPF child controls. These cover sign-out, HDR, resolution and frame rate changes, opening the user agreement, and opening data collection. It checks OAUTH_GET_RESULT when it refreshes account info. All of those comparisons and assignments use short names like Ok, IpAddressChanged, Hdr, OpenUrl and Success. The enum declarations use prefixed names such as SETTING_RESULT_OK, EVENT_HDR_SETTING_CHANGED and RESULT_OK, so the page no longer compiles.

The real work is mapping each short name to the correct declared member, not the most similar-looking one. IpAddressChanged has to become SETTING_RESULT_IP_DIRECT, because the startup page switches on that value and starts a connection with settingValue.IpAddressValue. SignedOut becomes SETTING_RESULT_SIGN_OUT, which the startup page turns into STARTUP_RESULT_DISCONNECT. RemoveCompleted becomes SETTING_RESULT_CHANGE_PS4. Whatever consumes that value should be checked to confirm it treats it as "pick another console". The remaining mappings are more direct. OpenUrl becomes EVENT_SHOW_USER_AGREEMENT, which is the branch that opens StringTable.Get(22821). DataCollection becomes EVENT_SHOW_APP_DATA_COLLECTION. Resolution and Framerate become the EVENT_PS4_ prefixed members. SignOut becomes EVENT_SIGNOUT, the dialog type Ok becomes SHOW_OK, and Success becomes RESULT_OK in both account-info paths.

One alternative is to add the short names to the enums as aliases with the same values. I'm not doing that. Several pages switch over these enums, and two labels with the same value in one switch are a compile error. Aliases would also leave two vocabularies for the next person to get wrong. Renaming the declarations to the short forms would also work, but it would touch every other consumer. The other pages are already being moved toward the prefixed names, for example MESSAGE_DIALOG_SHOW_TYPE.SHOW_OK and OAUTH_GET_RESULT.RESULT_OK. So the prefixed names should win everywhere.

On edge cases, nothing about control flow should move. The removal and sign-out paths set DialogResult to Abort, call Close, and only then assign mSettingResult. I'm keeping that order exactly as it is and only changing the member name. The resolution branch still ignores a negative index. The frame-rate branch still writes FramerateValue and refreshes textBoxBandWidth from settingValue. The WaitInitialize failure in sign-out still shows SignOutError with a single OK button and returns, leaving the sign-in state alone.

The other pages need the same treatment, and this is not just a mechanical rename. The startup page's select-target switch and its DS4 connect-mode calls change names. So do the PIN retry dialog's result check and the hint type, and the meaning there depends on which button counts as retry. Those are worth a careful look. The sign-in page's MESSAGE_DIALOG_SHOW_OK uses and OAUTH_GET_OK checks move to SHOW_OK and RESULT_OK. After the edits, I'll build the whole UI project to catch any remaining stale references.

A build that succeeds is the first check. Beyond that, a test should confirm that the IP button leaves SettingResult at SETTING_RESULT_IP_DIRECT, and that a completed sign-out leaves SETTING_RESULT_SIGN_OUT. It should also confirm that an EVENT_PS4_FRAME_RATE_CHANGED event updates the bandwidth text. Finally, it should confirm that the startup page routes SETTING_RESULT_IP_DIRECT to a connect and SETTING_RESULT_SIGN_OUT to a disconnect.